Plague activation and morale subtraction still take per-call flags (whether to send a network command, whether to spawn a visual effect) that the point module passes by hand. Those flags are being retired from both calls. The point module needs to work without them, keeping the same morale amounts and plague infection behaviour.

Today the point module calls plague.ActivateAt(this.pointInfo, netCommand: true) once the random roll does not exceed plagueInfo.infectionChancePercent. It also calls SubtractMoralePoints with spawnEffect: false in two places. The first is the capture path, right after SetOwner(newOwner), where oldOwner loses moraleLostPoints. The second is the combat resolution, where the attacker loses attackerLost * coefficient. Since the flags are going away, these call sites have to drop the named arguments. I could keep them as ignored optional parameters, but that leaves two ways to express the same thing, so I'd rather make the calls plain.

The risk is behavioural, not the build. Before, morale loss here never spawned an effect. I still need to confirm that the flagless SubtractMoralePoints does not now spawn one on capture or in combat. I also need to confirm that ActivateAt still propagates the plague over the network on its own, so infection does not silently stay local. The graveyard call to Go now passes 1f explicitly and should be checked the same way. A test should pin down three things: the morale deltas on capture and attack are unchanged, no extra effect appears, and a successful infection roll activates the plague exactly once at this point.